The UDP hole puncher breaks when the remote SDP carries an IPv6 candidate and the local IPv4 address given to the app has no DNS entry. The DNS lookup for the IPv6 source throws, so the app fails and the IPv4 candidates do not get their binding requests either. An address without a DNS entry should simply mean there is no IPv6 source. The IPv4 hole punching should go on as usual. Separately, the folder clean-up should be pinned to report a folder name written in braces as not supported.

When ipv6Candidates is non-empty, the puncher takes the IPv6 source from Dns.GetHostEntry(localIp) and picks the first non link local IPv6 address from the result. The code already guards the result with a null-conditional on localIpHostEntry and an `if(localIpAddresses == null)` branch. So "no IPv6 source" is a case it expects. What it does not expect is the lookup itself failing. For an address with no DNS entry, GetHostEntry throws a SocketException instead of returning an empty entry. That exception leaves the app before any binding request goes out, including the requests for the IPv4 candidates, which never needed DNS.

The smallest fix is to wrap the lookup, catch SocketException only, and leave localIpHostEntry null. The existing null-conditional and the null branch then treat the case the same as a host with no usable IPv6 address. I do not want to drop the DNS lookup or build a different way to find the IPv6 source. That would change how the source is found for hosts that do resolve. I also keep the catch narrow, so a bad argument or some other fault still shows up and is not hidden. The comment above the lookup should say that an address without a DNS entry has no IPv6 source.

For the test, I turn the existing binding-request fact into a theory. HolePunch takes an optional extra SDP tail that is added after the three existing candidates. The first case keeps 127.0.0.1 with no extra lines, so the old behaviour is unchanged. The second case uses 127.0.0.2 as the local address and adds an IPv6 host candidate at 2001:db8::1, a documentation address. I expect 127.0.0.2 has no DNS entry on a normal test machine, though that is an assumption about the environment. Both cases assert the same result: each listener receives a binding request from the audio port and from the video port, in sorted order. That pins the point that the IPv6 candidate neither stops nor changes the IPv4 punching.

While I am in these tests, I also add a CleanUpFolder rejection case. It covers "{recordings}", a braced form of a supported name, and expects the message "The folder '{recordings}' is not supported!". That fixes that only the bare folder name is accepted and the braces are not stripped.